Two problems in the hit scene affect gameplay. When a positive HOG entry is drawn at random for the player or the AI, the last entry in the list is never picked. Base on balls is also decided wrongly: it fires on two balls with a pitch inside the strike zone. A walk should come only on ball four, meaning a pitch outside the zone when the count already has three balls.

Both positive-data pickers call Random.Range(0, list.Count - 1). There is a comment right above one of them noting that the int overload of Random.Range already excludes its upper bound. Subtracting one therefore drops the final element from selection, and with a single entry it always returns 0, which happens to work. I'm passing Count as the upper bound so every index from 0 to Count-1 can come up. The early-return guard for empty lists stays as it is. Both the player and AI versions get the same fix.

CheckBaseOnBalls tests GetBallCount() == 2 together with CheckStrikeZone being true, and that is the opposite of a walk. I'm changing it to a ball count of 3 and a pitch that is not in the strike zone. This assumes GetBallCount reports the count before the current pitch is added, which I should confirm in the scene manager. I should also check that callers don't add their own off-by-one. A test should show that three balls plus an outside pitch counts as a walk, that three balls plus an inside pitch does not, and that two balls plus an outside pitch does not. For the pickers, repeated draws should eventually return the last element.